The logic that marks a cycle as ending in a user-initiated sleep compares wake and sleep reasons against bare integers (0, 3 through 8 for wake, 0 for sleep). Nobody reading it can tell which reasons those numbers stand for, and a renumbering of the reason codes would silently break the detection. I want the checks written in terms of the named wake and suspend reasons the codes represent. The behaviour should stay exactly the same, but the code should read clearly and stay correct as the definitions evolve.

Inside the loop over eventHistory, for every entry except the last, the code checks whether allCycleData[i].WakeReason is 0 or any value from 3 to 8. If so, and if the next cycle's SleepReason is 0 and the next event was not a user-initiated wake, it sets IsUserInitiatedSleep on the current entry. The numbers are magic: the comment even says "sleep reason is 0", which tells a reader nothing about what that reason means.

The project already has ISCT_WAKEUP_REASON and ISCT_SUSPEND_REASON enums, which are probably the source of these codes. I'll compare against casts of the enum members: SW_INITIATED, BMC_S3_COMPLETE, BMC_S4_COMPLETE, BMC_S5_COMPLETE, RETURN_FROM_POST_ON_MINI_ME, RETURN_FROM_POST_ON_RSO and BMC_RANDOM_TRIGGERED_WAKE for wake, and BMC_O_S_EVENT for sleep. The reason fields appear to be unsigned, so casting each member to uint keeps the comparisons type-correct. Before committing, I still need to check each member's underlying value against the old literals: SW_INITIATED should be 0, the seven wake members should cover 0 and 3 through 8 with none missing or duplicated, and BMC_O_S_EVENT should be 0. If any value differs, this is no longer a pure refactor. I'll also reword the comment to say "an OS event" instead of "0".

I'm keeping the explicit chain of comparisons rather than switching to a set lookup, so the diff stays minimal and the behaviour obviously unchanged. The loop bounds and the i + 1 access are untouched. A test should give each listed wake reason, plus an excluded one such as 1 or 2, followed by an OS-event sleep with a non-user wake, and check that the flag lands only on the earlier cycle.